This sales order list screen does not build against the shared template framework. Its toolbar setup asks for a "retrieve detail" button that the framework's MTMF template does not offer, and the screen never handles that button anyway. Its click handler also picks out its own custom buttons (resource list, relating bill, relating requirement, create notice) through ToolButton names that do not resolve. The screen should compile again and keep its current toolbar: Refresh, Maintain, Delete and Close, with each custom button still opening the same dialog or action.

Today GetButtons builds CommonButtons from Refresh, RetrieveDetail, Maintain, Delete and Close. The click handler switches on itemIndex against (int)ToolButton.SelfDefine1 through SelfDefine4. ToolButton in this framework has no RetrieveDetail member, and the SelfDefineN names probably do not resolve either, so the file fails to compile. RetrieveDetail has no case in the switch, so the screen never handled it. Dropping it from CommonButtons loses no behaviour. I'll leave a comment saying why it is gone.

For the custom buttons I could add SelfDefine members to the shared ToolButton enum. But that enum belongs to the template framework and other screens depend on it, and changing a shared type just to fix one screen is the wrong trade. Instead I'll switch on the integer values 91, 92, 93 and 94. Each gets a comment naming the button it stands for and keeping the original Chinese label. This only works if those values really are the indices the tool strip reports for the first to fourth entries in SelfDefineButtons. That still needs a check against how AddToolStripButton numbers self-defined buttons. Case 94, create notice, stays even though the screen does not seem to list a fourth custom button. Keeping it costs nothing if the button never appears.

Every branch still returns false when dgvMaster.CurrentRow is null, and that guard stays. A test should check three things. The toolbar shows exactly Refresh, Maintain, Delete and Close plus the custom buttons. Each custom button reaches its handler: UI_SAL_ORD_0021 for the resource list, UI_SAL_ORD_0007 for the relating bill, and RelatingReq for the relating requirement. Clicking any of them with no master row selected returns false without error.